The NoState empty-state control has only Small, Medium and Large sizes, so it cannot sit compactly inside a row or panel. Please add an Inline size usable from markup. The control's icon-assist calls to Theme.ControlAssist should also resolve reliably to the MeldeTix theme helper.

NoState is a TemplatedControl. When it updates the action button icon, it calls Theme.ControlAssist.IconProperty to clear the icon and Theme.ControlAssist.SetIcon to set it. The control probably inherits a member named Theme from the Avalonia base classes. If so, the simple name Theme inside this class can bind to that member and not to the MeldeTix.UI.Theme namespace, which makes these calls fragile. I will write the full global::MeldeTix.UI.Theme.ControlAssist path at both call sites. That removes the ambiguity without renaming anything or relying on a using alias, and it leaves the clear-and-return path for a null ButtonIcon unchanged.

For sizing, I will add Inline to NoStateSize after Large, so the existing members keep their order and underlying values. The enum alone does not change how the control looks. The template or styles that react to the size still need a look so that Inline gets its own compact layout. A test should pin that an Inline NoState renders, and that setting and then clearing ButtonIcon still updates the button's assisted icon.